When a top bar item is pasted or cloned, AddNew deserializes the clipboard or clone data with BinaryFormatter and accepts any type the stream names. Pasting should only rebuild a TopBarItem and refuse anything else, so unexpected data cannot be turned into arbitrary objects.

AddNew builds a BinaryFormatter whenever Clone is non-null. It pulls a MemoryStream from the IDataObject, or from wherever else the clone comes in, and deserializes it. Nothing limits which types the formatter will create. Whatever type names are in the stream get resolved and built, and only afterwards does the code treat the result as a TopBarItem.

I'll give the formatter a small nested SerializationBinder. Its BindToType returns typeof(TopBarItem) when typeName matches that type's FullName and throws SerializationException for anything else. A cast check after deserializing would come too late, because the objects would already exist. A binder stops them at type resolution. I'm ignoring assemblyName, so items copied from another build of the assembly still bind.

One thing I need to check: if TopBarItem has fields of non-primitive types, such as collections or its own classes, those go through the binder too and would now be rejected. The allow-list may need to grow. I also need to confirm how callers of AddNew handle the new exception.

Tests should cover two cases. A copied TopBarItem must still paste correctly, and a stream that names another type must fail.